Rules ask for several separate capabilities (query stats, plan cache, index metadata, file I/O stats) even though they probably all depend on the same server access, and findings use a mixed set of severity names. Rules should be gated by one shared DMV-access capability and use one consistent severity scale, so that reports read the same everywhere.

ConstantActivityRule currently requires Capability.QueryStats and reports its top five statements with Severity.Tune. Sibling rules do similar things: PlanRule also wants QueryStats, OptimizeForAdHocRule wants PlanCache, the index and statistics rules want IndexMetadata, and the latency rules want FileIoStats. These are probably all read from dynamic management views behind the same permission, so splitting them only makes a rule run or skip for reasons the user cannot tell apart. I'll gate every one of them on a single capability for DMV access rather than keep the split and try to detect each part on its own.

The severities have the same problem. Tune, Suggestion and Warning sit next to Info and Critical without a clear order. I'm mapping Tune and Suggestion to Low and Warning to Medium, and leaving Info and Critical as they are. That means the Critical branches in the duplicate and unused index rules stay the same. The Capability and Severity enums, the capability probing, the report rendering and any severity sorting or colouring still need updating to match. Tests should check that this rule is skipped when DMV access is missing and that its findings come out as Low.